The map code is hard to read because its local names are cryptic or misspelled. In the flee-point lookup the zone is called `zf`. The random-point helpers use `ri` for an index. The predator spawn loop has a local spelled `preadators`. The fish death handlers are wired up with explicit delegate construction that adds only noise. I want this file brought in line with the readability cleanup going on across the pathfinding and spawning classes, with names that say what they hold and simpler event subscription. Behaviour must stay exactly the same. This is purely about making the code easier to maintain.

Right now the method that picks a gate away from danger asks `pathFinder.getZone(from)` and stores the result in `zf`. It loops over `zf.gates`, scores each one by its distance from `from` minus its distance from `danger`, and returns `zf.findThroughGate(result, 2).point`. `randomPointOnMap` and the least-crowded-zone helper both keep a chosen array slot in `ri`. The spawn routine copies `Fish.predators` into a local misspelled `preadators`. `registerFishEvents` and `unregisterFishEvents` build a fresh `Fish.Died` around `onFishDied` each time. None of this is wrong, but the names tell a reader nothing, and the misspelling looks like a typo waiting to be copied.

I'll rename `zf` to `zone`, `ri` to `index`, and `preadators` to `predators`. `predators` is safe here. The field it reads is reached as `Fish.predators` through the type, so the local does not change what that refers to. In the subscription code I'll use method-group conversion, `fish.onDied += onFishDied`. That compiles to the same delegate. Removal still works because delegates over the same method and target compare equal. The same reasoning applies to the med kit spawner, which gets the same treatment alongside this. I'm not restructuring the gate-selection logic or the crowd counting. Changing how things are named and changing how they behave in the same pass would make the review harder.

The other classes move in step. `Zone.findThroughGate` renames its second parameter from `path` to `depth`. That is only a parameter rename, so my positional call with `2` is unaffected. `Gate.getOverallZone` becomes `getSharedZone`, so every caller needs a look, and this file should be checked for any. No new tests are needed.